In the membership view models, the local that holds the first day of a member's join month is named `DT`, which tells a reader nothing about what it holds. It should get a name that says what it is, matching the clearer naming wanted across the project, with no change in behaviour.

The loop over sortedMembersWithinMonth reads each member's Joined.Month and builds a date from year 2020, that month and day 1. It formats that date with "MMMM" to get the month name. The local holding this date is called `DT`, which only repeats its type. The date is always the first of the member's month, so I'm renaming it firstOfMonth. Anyone reading the formatting line then sees why the day and year don't matter. I'm not dropping the local in favour of inlining the constructor, because the nearby comment about the year depends on a named step.

The rename stays inside the method. The fixed year, the format string, monthNameStr and the rest of the loop stay as they are, so month names still follow the current culture. The other renames in this pass, such as col1/col2 and errMsg, are cosmetic in the same way. A test only needs to confirm that the same month names come out for members who joined in different months.